The video conference invite view model cannot tell whether it is being shown to the invited user or to the creator, nor whether the server pushed it. Callers need that context to behave correctly. Starting a conference should also no longer require passing camera and microphone flags explicitly.

Right now the constructor of VideoConferenceInviteViewModel takes two required bools and writes them straight into _isCameraEnabled and _isMicrophoneEnabled. That keeps Validate and the change notifications from running during construction. The object carries nothing about who sees it or where it came from, so code that builds or displays the invite cannot distinguish the invitee's view from the creator's, or a server push from a local dialog. I am adding two read-only properties, IsInvitee and FromServer, and setting them only through the constructor. They never change after creation, so they need no backing field and no change notification. I am also giving every parameter a default: camera and microphone on, like the start-conference dialog, and the two new flags false.

Making the parameters optional keeps existing callers compiling. Callers that currently pass explicit values keep that behaviour. The places that build invites for invitees or from server messages probably still need to pass the new flags, and I will review those call sites. A test should check that the defaults give camera and microphone on with both flags false, that explicit arguments land in the right properties, and that construction raises no property-changed events.